In the two methods that list databases on a server, the command object is named `evbevioTry`. The name is unclear and says nothing about what the object is. Give it a clear, descriptive name in both the integrated-security and the SQL-credentials overloads, so the code reads clearly and the two stay consistent. Behaviour must not change.

Both overloads open a `GarvaVikCommand` against "master" inside a using block. One uses only the server; the other also passes user and password. Each runs "select name from sys.databases" as text through `ExecuteDataTable` and adds the first column of each row to `lDatabases`. The local holding the command is called `evbevioTry`, which is an unclear name. A reader has to look at the constructor to learn that it is a database command. I'll rename it to `dbCmd` in both places so the two methods mirror each other.

This is a pure local rename. The variable is scoped to each using block, so nothing outside these blocks can refer to it, and no other code has to change. The query, the command type, the null parameters argument and the disposal through using all stay exactly the same. I keep the existing brace style rather than reformatting, so the change stays limited to the name. No new test is really needed. Any existing test that lists databases under either login mode should still pass, and it should still return the same names, system databases included.